In the feedback sheet, pressing Ctrl+Enter in the multi-line message box should send the feedback. Today it does not reliably send, and it can insert a newline instead. Ctrl+Enter should send without touching the text. Plain Enter should still insert a newline.

The editor's key handling is attached through the ordinary KeyDown event, which is bubbling. The TextBox has AcceptsReturn set, so it probably handles Enter itself, Ctrl+Enter included, when the key reaches it. It inserts a newline and marks the event handled before my handler runs. A bubbling subscription added with += then never sees that already-handled event. So the send path is skipped, or it fires only after the newline is already in the text. The handler's own comment says it marks the event handled so Ctrl+Enter is not also typed as a newline. That only works if it runs first.

I'll register the same lambda with AddHandler on InputElement.KeyDownEvent using RoutingStrategies.Tunnel. That way it runs before the TextBox's own handling, and I need the Avalonia.Interactivity using for RoutingStrategies. Another option is to keep bubbling and pass handledEventsToo. That would still let the newline go in first, so tunnelling is the right fix.

The handler body stays as it is. Plain Enter still falls through to the TextBox, because the handler only acts on the Ctrl+Enter case. A test should check three things. Ctrl+Enter triggers a send and leaves the model's Text without an added newline. Plain Enter still inserts a newline. Other keys still type normally.